The level-progress tests carry their own copies of scene-building helpers: making inactive root objects and children, filling blank inspector references, building effect prefabs, creating achievements, and reading or writing private fields through reflection. The project already has shared helpers for most of this, so the two sets drift apart. The shared filler also cannot yet stand in for everything these tests need, such as any UI graphic or an achievement badge. The tests should rely on the shared helpers only, with the same scene setup and the same results.

Right now LevelProgressTests builds its scene by hand. Its own Root creates an inactive GameObject, sets its x position and an optional tag, and records it in a roots list. Build then switches every recorded root on at the end, so no Awake or Start runs before the references are wired. Child parents a new object. A local Fill walks the component's declared fields up to MonoBehaviour and gives each unset public or [SerializeField] reference a placeholder. Prefab builds effect prefabs, Ach makes Achievement assets, and Field reads private state through a BindingFlags constant named All. The one private write, levelTime on LevelManager, goes through typeof(...).GetField directly.

The shared scene helpers in SolveTec.Scenes already do almost all of this, and I would rather the test use them than keep a second copy. The gap is in placeholder creation. The shared filler only adds a component for Image, TMP_Text, AudioSource, ParticleSystem or SpriteRenderer. The local one covers any Graphic and also AchievementBadge, whose own fields it fills in turn. The shared filler also returns nothing, while the test chains calls such as Fill(Child(gui, "Record").AddComponent<RecordPanel>()) and keeps the result.

So I make the shared Fill generic over T : Component and have it return the component it was given. I widen the placeholder check from Image to any Graphic. TMP_Text derives from Graphic, so it no longer needs a check of its own. AchievementBadge gets its own branch, which adds the badge to a new child and fills it at once, the same recursion the local version had. I considered keeping a thin local wrapper around the shared Fill, but that leaves two definitions of what counts as a blank reference, and that is the drift I am trying to remove. Once this is done I can delete the local Fill, Prefab, Ach, Field, Root, Child, the All constant, the roots list and the System.Reflection import. I add a static import of SolveTec.Scenes.

The calls then move to the shared names: NewAchievement in place of Ach, Get<bool> for timeHasPlayed, Set(lm, "levelTime", levelTime) for the private time, and Activate() in place of the loop over roots. I pass the tag to Root as a named argument. That way the call does not depend on how the shared Root orders its other parameters. The x argument stays positional only for the two walls. Two things still need a look. First, the shared Root must create its objects inactive and track them, and Activate must turn them on and forget them, as the local pair did. Otherwise a second Build in one test would reactivate stale objects or wire scripts too late. Second, the shared effect prefab must match the local one. That means adding a ParticleSystem for EffectParticle, setting cgName, using a display time of 2 for labels and 1 for everything else, and not filling EffectEmoji. The results tests depend on those timings.

There are also edge cases in the shared filler. It also hands out blank sprites and clips, which the local one never did. That should only make scenes more complete, but it could change behaviour in a component that checks for a null sprite. The achievement values also matter. The local Ach set scoreReward to 10 and used the key as the asset name, and assertions on score totals rely on that. NewAchievement needs to do the same, or those expectations will shift.

For tests, the existing LevelProgressTests suite is the main guard. It should pass unchanged, including the results loop that waits on timeHasPlayed and the achievement manager test that saves progress rows. I would also add a small check that filling a component with an AchievementBadge field, and one with a non-Image Graphic field, leaves both set and fills the badge's own references.